When a server version is merged into an entity, any local edits the user has made to fields like InvitedPartyCountry or InvitedPartyVAT get silently overwritten. Merging should keep the user's pending changes and only refresh untouched fields and the version number.

Right now the MergeVersions override on InvitedPartyExternalIntegration casts the incoming entity and copies InvitedPartyCountry, InvitedPartyVAT and VersionNumber across unconditionally. The merge runs when a newer version comes back, and any value the user changed locally but has not saved is replaced by the incoming copy. The entity already keeps a DirtyProperties collection of locally modified property names. So the fix is to guard each copied field: assign it only when its name is not in DirtyProperties. VersionNumber should still be taken from the incoming entity unconditionally, so the entity stays in step with the server.

The same unconditional copy pattern appears in the MergeVersions of many sibling entities, so each needs the same guard. The property names are string literals, so a typo would quietly disable protection; I should check they match exactly what gets recorded as dirty. A test should make one field dirty and leave the other clean, merge, and check that the dirty value survives, the clean one refreshes, and VersionNumber updates.